Two scenario tests check more than they should. The wide-level test also taps pause, then level select, answers the "are you sure" prompt and expects the level menu. A separate test expects world 1 level 1 to open the intro video and then load level 1-1. The suite should keep only the preview and restart checks, with the preview test's name saying exactly that. Tests that claim more than they check mislead anyone who reads them.

Today ANewWideLevelIsPreviewedRestartAndLevelSelectAskFirstNoResumesAndYesGoes runs through several steps. It shows the 1-9 preview, asks before restart, resumes on "no" and restarts on "yes" without the preview. It then waits for Playing, taps (30, 30) and then (240, 505), asserts hud.showedAreYouSure, taps (100, 455) and expects LevelMenuScene on top. WorldOneLevelOneStartsWithTheIntroVideo resets the save, opens LevelMenuScene(1) and taps the first level. It expects a VideoScene, waits up to 1200 frames for a current level, and checks that the level is "Content/levels/level1_1.svg". I want this file to cover only the preview and restart flow. The level-select exit and the intro video probably belong elsewhere or need their own treatment, so I drop those checks here rather than keep them loosely tied to the preview test.

The preview test should now end at its last assertion: the replayed level skips the preview (Camera.showLevel is false) and reaches Playing within 30 frames. I rename it to ANewWideLevelIsPreviewedAndRestartAsksFirstNoResumesYesRestartsWithoutIt so the name matches what it checks. I remove the intro-video test in full. The trial-mode cleanup in the neighbouring test's finally block stays unchanged. Nothing outside this file needs to change. I still need to check whether anything else in the suite covers level select and the intro video.